This module's interop code is cluttered with casts that do nothing: `(object)` when assigning to a `GCHandle.Target`, `(void*)` on typed pointers passed to `void*` parameters or to the `IntPtr` constructor, and a `(long)` widening for a performance-counter value. They make already dense pointer code harder to read. They also hide the few casts that do matter, such as integer-to-pointer conversions and downcasts of handle targets. I want these redundant casts gone here, in step with the same cleanup in related files, with no change in behaviour.

This module does a lot of raw pointer and `GCHandle` work. Many call sites spell out conversions that C# would do on its own. `proxyHandle.Target`, `gcHandle.Target` in the two handle-assign helpers, and the `GCHandle.Alloc` call for the fired handle all box or upcast to `object` explicitly, although `Target` and `Alloc` already take `object`. `DeleteMemory` and `AtlCheckedMemcpy` take `void*`, and every typed pointer converts to `void*` implicitly. Even so, `page`, `pchFrom`, `pchFrom + length` and `lpsz` are all wrapped in `(void*)`. The `IntPtr` constructors around `SimpleStringGetString` results do the same. In `PublisherSetCounter`-style code, `nSize` is cast to `long` before being assigned to `RawValue`, which is a `long`. `nSize` is probably `int` or `uint`, either of which widens implicitly.

My aim is to strip only the casts that produce the same conversion the compiler would insert anyway. I have to leave alone the ones that are real. `(void*) *(int*) b` in the memcpy call turns an integer into a pointer, and that requires an explicit cast. The `(GCHandle) new IntPtr(...)` conversions are explicit operators. The `(DataValuesPage.delegate_proxy_type) resultHandle.Target` read is a downcast. The `(uint)` length casts narrow from `int`. The `(ATL.CSimpleStringT*)` casts change the pointee type. All of these stay. Broader rewrites are tempting, such as replacing the `*(int*)((byte*)b + 4)` offset reads with typed structs. But those would change how memory is read, and that is well outside a behaviour-preserving tidy-up.

The main risk in dropping casts is overload resolution quietly choosing something different. `IntPtr` has constructors taking `int`, `long` and `void*`. A `char*` argument can only bind to the `void*` one, so the result is unchanged. `GCHandle.Alloc(null)` has only one single-argument overload, so the untyped null still resolves to `Alloc(object)` and still allocates a normal handle with no target. That matches the comment that `StringHandleAssign` sets the target later and `StringHandleFree` must run exactly once. Assigning a string or delegate to `Target` is a plain reference upcast, not a boxing change. So the handle semantics described in the comments stay the same: `StringHandleAssign` only swaps the target and allocates nothing.

The `catch` blocks that call `DeleteMemory(page)` before rethrowing must keep their order and their rethrow. Only the argument expression changes. Likewise, the `AtlCheckedMemcpy` calls keep their byte counts of `total * 2`, `length * 2` and `nLen * 2`. The terminator write at `pchFrom[total]` is untouched.

This is a coordinated cleanup. The same redundant `(void*)` and pointer-type casts are being removed in the other `Module1` partials, around `___CxxCallUnwindDelDtor`, `ArchiveWrite`, `GdiObjectAttach`, `GetPerformancePublisher` and `GetReturnPrintData`, and in `JobEventsMonitor`'s `IntPtr` constructions. I should keep this file consistent with those. I also need to check that none of the callees here has an overload that the bare argument would now prefer.

For verification, the project should build with no new errors or warnings. Ideally the compiled IL for these methods is identical, since implicit and explicit forms of the same conversion emit the same code. Behavioural checks would confirm four things. The string-append helper still returns the same string and the same `-2147024882` failure code on allocation failure. The page constructors still free memory and rethrow when construction throws. The counter still receives the expected raw value. A fresh string handle starts with a null target.